The Ressourcenmanager screens (issue 15) are coming into the build, but the project still keeps stop-gaps for them. It has an empty placeholder for MainPage_Ressourcenmanager, and it lacks the Excel export helper that Page_Ressourcenmanager.ExcelExport calls. UC_Media also needs to be usable as a real UserControl. The project must compile with these screens in it. Until ModExcel.vb arrives (issue 14), Excel export should fail with a clear "not yet in the build" error.

This placeholder file holds empty partials and throwing stubs for pieces that belong to issues 14–16. Its header says each placeholder goes when its real file comes in. The real MainPage_Ressourcenmanager code is now in the build, so its empty partial here should go. UC_Media is declared here as a bare partial class with no base type. The Ressourcenmanager code probably hosts or assigns it where a control is expected, so the partial needs to inherit UserControl. Page_Ressourcenmanager.ExcelExport calls an ExportFlexiToExcelHelper that takes a UC_Flexi, and nothing defines it yet.

I'll add that helper in its own module named ModExcel rather than in AreasOutOfBuild_Functions. That way the call site resolves the same way it will once ModExcel.vb lands, and the whole placeholder module can simply be deleted then. If it stays, the two modules will collide, so the comment has to say plainly that it goes. Like ExportToExcelHelper, it throws NotSupportedException naming ModExcel.vb and issue 14. The check is that the project builds with the Ressourcenmanager pages in it, and that triggering the Excel export throws that exception with that message rather than silently doing nothing.